The base class for parsed formula tokens is named `IsTypeFunction`, which says nothing about what it is. It is used wherever formulas are built, parsed or read back from files, so anyone reading that code has to work out from context that it means "a parsed token". The type should carry a name that says it is a parsed formula token. Behaviour must not change.

Today every spot that builds a token declares its local as `IsTypeFunction`. That covers the results of `ByteConstant.CredWrite` and `ByteConstant.TestMapUInt64` before they go to `BuildQuery`. The storage in `ByteConstant` is also typed that way: its list, indexer, `MaybeBox`, `GetSection` and `IsNullableType` all use it. The collection is already called `TParsedTokenList`, so `TParsedToken` is the natural name for its element type. Renaming the type in place is cleaner than adding an alias or a subclass, because either of those would leave two names for the same thing.

This is a plain rename, so every reference in the project has to move together. That includes the three local declarations in this file, the static `HasAggregates` calls, `AbsInfo`/`GetOuterLeft` in the parser, the XlsAdapter helpers `TestEnum` and `FindRulesets`, the generic argument in the recovery path, and the doc comment in `ByteConstant.GetSection`. The arity checks (the `checked((byte)...)` casts and `ErrTooMuchArgs` throws) stay untouched. No runtime behaviour changes, so the build passing is the main check. Existing formula parse and round-trip tests should still pass unchanged.